The datalog table's tick boxes do not always match what is on the chart. After a download, a stored log shows as ticked when the chart holds a log from a different instrument that has the same start time. The same table is filled in two places, and the two fill it differently: the instrument-selection path sets no tick state at all. A row should be ticked only when that instrument's own log with that start time is on the chart. Both paths should fill the table the same way, so this cannot drift apart again.

The table is refilled in two places. In the download path, when SelectedPanther is set, DatalogDetailsList is cleared and refilled from GetMasterDatalogs for that serial, newest first by DateTime.Parse of StartTime. Each row's Enabled is true if any entry in ChartModelMasters has a MasterDatalog with the same StartTime. In the selection handler the same list is cleared (only if it has items), loaded for args.SerialNo and filled with the same fields in the same order, but Enabled is never set. The row-building code is duplicated, and the two copies already differ.

The wrong tick comes from the download path comparing only StartTime. Start times are not unique across instruments. If the chart holds another instrument's series that began at the same moment, the matching row for the selected instrument looks ticked even though its series is not on the chart. I want one private method, taking the serial number, that clears the list in place and rebuilds it. The table is bound to that list instance, so it must not be replaced. The method ticks a row only when ChartModelMasters has an entry whose SerialNo equals the serial being loaded and whose MasterDatalog.StartTime matches. Both call sites then use it. Patching the download path alone would leave two copies to drift again. Dropping the Any() guard before Clear changes nothing.

Ordering matters in the selection handler. selectedPantherSerialNo must still be set only after the load returns, as its comment says. The old instrument's series are removed later, after the load. So when the table is rebuilt, ChartModelMasters can still hold the previous instrument's series. With the serial check they cannot tick rows for the new instrument. Without it, the selection path would inherit the same wrong match. The download path keeps its later oldest-first reorder, which is a separate step and should work on the rebuilt list as before.

A test should put a series for instrument A with some start time on the chart. It then loads instrument B, which has a log with the same start time, through both the download and the selection paths. That row must come out unticked. A log of B that is on the chart must come out ticked. The test should also check that the list instance stays the same, that rows come out newest first from the load, and that the other columns still map from the stored datalog fields.